Only the main menu gets its behaviour wired up when a scene loads. The truck garage ("3dtest") and the two level-select menus ("levelselct" and "levelselct 1") load with no menu behaviour at all. In the garage, trucks cannot be browsed, locked trucks show no unlock hints, the camera does not follow the selection, and the back key neither shows the StartApp ad nor quits. In the level menus, buttons do not load levels, no loading screen or ads appear, and saved levels stay locked. All three scenes should work like the rest of the game.

Right now the scene setup only matches "MainMenu" and attaches the main menu script with its music, click sound and two sound buttons. Any other scene name falls through untouched. So I'll add branches keyed on the exact scene names "3dtest", "levelselct" and "levelselct 1", unusual spellings included, because the loader compares the strings exactly. The garage gets its own helper the way MainMenu does. It puts truckControler, truckunlock (with its select and unlock objects), levelunlocktext (with hint1 to hint3) and StartAppBackPlugin on the "garage" object, plus newpos with smooth 3 on the camera. I'm deliberately not adding the main menu script here, so the back key goes to StartAppBackPlugin alone. That way the first escape shows the ad and the second one quits.

The level menus share most of their setup. Each one creates the "loading" object inactive and hands it to levelselection or levelselection1, and adds levelselectionadds for the native banners. The snow menu also gets unlocking, with its twenty locks built from lock1 through lock20 via Enumerable.Range. That needs System.Linq. Tests should pin down the double-escape ad-then-quit order, truck index clamping at 0 and 3, buttons and hints that react to saved truck flags, the camera's glide, that each menu loads the right level with banners and an interstitial, that invalid button strings do nothing, and that locks hide based on saved prefs.